The VisualizaImagemCliente endpoint builds its download file name by casting the incoming VisualizaImagemClienteRequest to RetornaImagemClienteResult. That conversion only works if such a cast exists, so the file name is fragile. The download should simply be named after the requested file, with ".jpg" added.

Right now VisualizaImagemCliente passes the bytes from FatClienteModulo().VisualizaImagemCliente(request) to File with "application/octet-stream". It takes the download name from ((RetornaImagemClienteResult)request).NomeArquivo plus ".jpg". The existing comment already admits the cast only works if the request type converts to the result type. That ties the controller to a conversion between a request DTO and a result DTO, which makes little sense, and probably fails to compile or throws if no such operator exists. The request already carries NomeArquivo, so I can read it directly and drop the cast entirely.

I still need to confirm that VisualizaImagemClienteRequest really exposes NomeArquivo. If the conversion operator was only there for this call, it may now be unused and worth a look. A null or empty NomeArquivo would yield ".jpg" as the file name, and I am not changing that behaviour. A test should check that the returned file's download name equals the request's NomeArquivo followed by ".jpg".